Telemetry in the Ranorex core cannot tell apart several ways users start test runs, insert record items and replace images. Runs started from context menus, click controls or buttons, run kinds such as play, script tests, replays or local begin, item insertion via user-code context menus, toolbar, paste, drop or drag-and-drop, and image replacement from the location picker or RRV get lumped together or go unreported. We want these origins recorded distinctly so usage data reflects reality.

Right now the run-event Trigger enum ends at RemotePanelRun, the run Type enum ends at UserCodeModule, the record-item insertion Trigger ends at Clipboard, and DialogOrigin for ImageReplaced only knows Studio, Report and Recorder. Callers elsewhere that start runs or insert items through other UI paths have no matching value, so they either pick a loosely related member or fire no event. The factories such as Event(Type, bool, Trigger) and Event(Trigger, string, ...) already accept these enums. So I extend the enums instead of adding string parameters or new factory overloads, and the event shape stays the same.

I append new members at the end of each enum so existing numeric values keep their meaning. That matters if any value is persisted or compared numerically, which I still need to check. The call sites in other files need updating to pass the new members. The events probably serialize enum names, so a test should confirm that each new value reaches the emitted GenericEvent as its expected name, and that existing values serialize exactly as before.